When a test posts a form through the test browser, any `<select>` on the page is silently filled in with its selected option, or the first option if none is marked. So requests carry values the test never chose, and it is hard to check how the server handles a missing or explicit choice. I want posted forms to carry only the page's input fields plus the values the test passes in.

Right now `Read` builds `fields` in two passes. It takes the `<input>` elements, skipping submit, button and file types and unchecked radios or checkboxes. It then runs a regex over every `<select>`, picking the option whose attributes contain "selected", or else the first option that has a `value`. `Post` merges those fields with the caller's `values`, so every select on the page gets sent. The regex match is loose: it only sees options with a literal `value="..."` attribute, and "selected" is a substring check. But the real issue is that the browser picks a value the test never stated. I'm dropping the select pass entirely rather than trying to tighten the regex. Collecting inputs stays as it is. Any select value a test needs must now come in through `values`. Some callers probably depend on that implicit fill, so I still need to look at each `Post` call on pages with selects and pass those values explicitly.

While I'm in `Read`, its `url` parameter is never used. The page path already comes from `response.RequestMessage.RequestUri`, which follows redirects, so I'm removing the parameter and updating `Get` and `Post` to match. A test should load a page with a select and post it without naming the select, then assert the select name is not in the request. Posting with the name in `values` should send exactly that value.